The event provider for IMoreThanMaximumReasonsEvents has no storage for its connection-point state: the sink helper list, the connection point and the container. It also has no cleanup routine that disconnects the sinks from the COM server. Dispose and the add/remove accessors expect that state and that cleanup, so the class is incomplete. Without them, advised sinks are never torn down.

This class is sealed, partial and implements IDisposable. Its comments already describe the setup that runs on the first add and again after the last remove releases the connection point, and the accessors use m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. Those fields are not declared in this part of the class, and the class has no Finalize for Dispose to run. I'm declaring the three fields at the top of the class. I'm adding a public Finalize that follows the same pattern as the sibling providers for ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and the rest. That keeps the whole family consistent instead of inventing a different teardown here.

Finalize locks on this, as the accessors do. It acts only when m_ConnectionPoint is non-null, which covers a provider that never had a subscriber. It calls Unadvise for every helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. Every exception is swallowed, because the server may already be gone. I still need to check whether the constructor or another partial already declares any of these fields, since a duplicate won't compile. A test should check that disposing with live subscriptions unadvises each cookie once, and that disposing with none is harmless.